In MidLevel, tanks spawn across a 380 by 380 area, but the battle scene always builds a 90 by 90 arena with fixed walls and ground. Most tanks therefore start outside the walls. The arena should match the map's real size, so every tank begins inside it.

The scene setup in Scenes builds one fixed arena for every mode. The ground box is 200 by 200. Four walls sit at a distance of 46 with length 94, sized for the 90 by 90 space that GlobalPersistanceData.xlength and ylength describe. MidLevel places its tanks in 380 by 380, so many of them end up beyond the walls. I will choose the size from CurrentGameMode: 380 for MidLevel, otherwise 90. I will write that size into xlength and ylength, so code that reads those fields agrees with the walls. The ground becomes size*2+20 across. Each wall moves out to size/2+1 and becomes size+4 long.

I will branch only on MidLevel and leave a single place where the size is set. The test runs MidLevel, checks that xlength reads 380, and requires more than two tanks, each with |X| and |Z| under 190. That pins down that tanks start inside the walls. Other modes keep 90, and their existing tests should still cover that.